The hdCotiza service client's public convenience methods, such as ObtenerParentescos, ObtenerZonas, ObtenerCoberturas and the other catalog lookups, still declare garnerex.VO collection types as their results. The data they actually return comes from the service responses, which are typed with the client's own hdCotiza classes. The client should be self-contained: each convenience method should return the same collection type that the service response carries, with nothing converted or lost. That way callers get exactly what the service sent, and the client no longer depends on the VO layer for its results.

Every operation on this client follows the same pattern. A member implements PublicServicesAutosContract and passes the generated request message to MyBase.Channel. A public wrapper builds that request from plain arguments, calls the contract member through CType(Me, PublicServicesAutosContract), and returns a single member of the response, for example retVal.ListaParentescos, retVal.ListaZonas or, for ObtenerTiposVehiculo, retVal.TiposVehiculo. The wrappers are the part callers actually use, and today their declared return types all point into garnerex.VO: VO.Parentescos, VO.Zonas, VO.Coberturas and so on.

The response classes in the hdCotiza namespace describe their list members with collection contracts defined in that same namespace. Zonas, for instance, is a CollectionDataContract that inherits List(Of Zona) under the hdi public services namespace. A wrapper that returns retVal.ListaZonas while declaring VO.Zonas is therefore returning one type where the signature promises another. Under Option Strict that is at best an implicit conversion and probably a compile error, and even with a conversion available the client would be coupling itself to the VO layer for no benefit. I think the root cause is simply that the wrapper signatures were never updated when the message and data contracts moved into hdCotiza.

The direct fix is to declare each wrapper's return type as the hdCotiza type of the member it returns. There are two alternatives. One is to keep the VO types and add mapping from the hdCotiza collections into them. That puts copying logic inside a thin proxy, risks silently dropping fields, and makes the client depend on VO. The other is to change the response members to VO types. That would break the pairing between the data contracts and the WSDL namespace they serialize under. Matching the signature to the response member keeps each wrapper a one-line pass-through, which is what the rest of the class already is.

Each affected wrapper keeps its shape: ObtenerMotivosAjuste, ObtenerParentescos, ObtenerTiposCuenta, ObtenerTiposBeneficiarioPreferente, ObtenerInfoUbicacion, ObtenerMunicipios, ObtenerEstadoCivil, ObtenerSexo, ObtenerPaises, ObtenerNacionalidades, ObtenerEstados, ObtenerZonas, ObtenerTiposVehiculo, ObtenerLugarCirculacion, ObtenerProveedoresAsistencia, ObtenerDeducibles, ObtenerFormasPago, ObtenerCanalesVenta and ObtenerCoberturas. Only the declared type moves. ObtenerPaises still returns PaisesNacionalidad, distinct from the Nacionalidades of ObtenerNacionalidades, so those two stay non-interchangeable. Arguments are still forwarded unchecked. A Nothing or empty postal code or idPais, a non-positive ConductoCobro, or a Nothing request object for the wrapped overloads all behave as before. If the service returns no list, the wrapper still hands back Nothing.

Other pieces need attention too. Each hdCotiza collection type named in these signatures has to exist and match the response member's type exactly. ObtenerTiposVehiculo is the easy one to get wrong, since it reads TiposVehiculo rather than a Lista-prefixed member. Any caller elsewhere in the project that assigns these results to VO-typed variables will probably stop compiling and needs a look. Those callers should either switch to the hdCotiza types or map explicitly at their own boundary. Any Async overloads or other wrappers outside the methods I am touching may still mention VO types, and I should check them.

A test should pin down, for each wrapper, that its return type is the hdCotiza type of the response member it returns, and that the project builds under Option Strict. Using a fake channel, it should check that the object returned is the same reference as the response member, with no copy or conversion in between, including the TiposVehiculo case. It should also check that a Nothing list comes back as Nothing.